When an invoice is deleted from the dialog, its bill lines go, but the visits those lines belonged to keep the debt they had before. A visit's owed amount should drop to whatever its remaining bill lines still add up to. Otherwise a patient appears to owe money for a bill that no longer exists.

Right now the delete handler asks for confirmation and treats anything other than an explicit No as a yes. It then deletes the v_bill rows for the invoice and the invoices row, and rewinds auto_increment if the highest id left in invoices still equals the deleted invoice's id. Nothing updates visits, so debt still counts lines that are now gone. I have to find the affected visits before I delete the v_bill rows, because afterwards the inv_no link is lost. So I fetch the distinct v_id values for the invoice first, and once the deletes are done I call functions.Owed for each of them. That should recompute debt from what remains. It probably works that way, but I need to check that Owed actually recomputes rather than adds to the stored value. I use a parameterised fetch_data for the select. An invoice with no lines gives an empty table, and then the loop simply does nothing.

The billing test should assert that visits.debt reads 0 once the only invoice has been deleted. In the same round of changes, btncomplete_Click in the accounts form now resets the pending invoice number, so the earlier test step that cancels first has to complete a cancelled payment.